Some test methods in the sign-in test class carry numbered prefixes such as "J2_" and "J4_", which do not match how the other tests are named. Rename them so their names describe only the behaviour they check, keeping test names consistent and readable in runner output.

Two [Fact] methods in Game.Tests start with step-style prefixes, J2_ and J4_. The rest of each name already says what the test checks: WeChat and Facebook sign-in each creating their own account, and a guest binding to WeChat while another guest picks which profile the WeChat user keeps. The prefixes add nothing a reader needs. They look like ordering labels, and xUnit does not run [Fact] methods in order by name anyway. So I drop the prefix and leave the descriptive part as it is.

The method bodies stay the same, so behaviour does not change and no new test is needed. Anything that refers to these tests by full name probably needs to be updated, such as a CI filter, a trait-based selection or documentation. The other files in this change likely handle similar renames, and I still need to check them for references to the old J-numbered names.